The trial tests do not leave the machine as they found them. Each test's cleanup deletes this machine's real trial folder under the shared application-data directory, so running the suite wipes the trial state of whoever runs it. The reset of the program's keys in the redirected registry between tests is also unreliable. Each trial test should start from a clean trial state, in the registry and on disk. Once the tests finish, the machine's own trial file should be back exactly as it was. Running the tests must not change a developer's or build machine's installation.

TestEnvironment points MONO_REGISTRY_PATH and XDG_DATA_HOME at a temporary root in its static constructor, and Isolate is empty. Its only job is to trigger that constructor. Between tests, TrialTests' Dispose deletes the folder named after the machine id under CommonApplicationData/AlmeRia. It then deletes the whole MONO_REGISTRY_PATH directory. CommonApplicationData is never redirected, so that folder is the machine's real one, and the tests destroy it. Deleting the registry directory on disk probably does not reset anything either. Mono keeps the keys it has loaded in memory, so the next test can still see the previous test's values.

I want to move this into TestEnvironment as a pair of calls. ResetTrial removes the program's keys through the registry API itself. It opens LocalMachine with the 64-bit view and calls DeleteSubKeyTree on "Software" with throwOnMissing false. That way Mono's in-memory copy is cleared as well. On disk, I don't want to delete the machine folder. I move it aside to a sibling with a ".tests" suffix. RestoreTrial deletes whatever the test left in the real location and moves the set-aside copy back. I could redirect CommonApplicationData instead, but the folder path is resolved through Environment.GetFolderPath, and how well an environment override would take there still needs a look. Setting the folder aside is direct and easy to undo. I compute both paths in the static constructor with MachineInfo.GetMachineId, which needs the Hardware.Services namespace, plus Microsoft.Win32 for RegistryKey.

One edge case: the set-aside copy may already exist when ResetTrial runs, for example after an earlier run crashed before restoring. Moving again would fail, or would overwrite the real data with test data. So in that case I only delete the current folder and keep the older set-aside, which is the genuine one. RestoreTrial does nothing for the move if nothing was set aside, so a machine with no trial file ends up with none.

TrialTests calls ResetTrial in its constructor instead of Isolate. In Dispose it keeps deleting its own folder and then calls RestoreTrial, and it no longer deletes the registry directory. Tests should confirm three things: each test starts with no consumed flag, even when run after a test that set one; a pre-existing machine folder has the same contents after the suite; and when no folder existed beforehand, none remains afterwards.